The character editor's code is hard to read. In several double-click handlers, editors of unrelated types (feat, special ability, armor, magic item) all sit in a local called `se`. The equip-checkbox handler is named `CharacterEdit_ChangedEvent`, which says nothing about what it reacts to. The inventory double-click section sits under a region labelled "Error". This is a cleanup pass across the character editor files. Names and region labels should say what they hold, so the next person working on inventory or feats can find their way. Behaviour must not change.

Right now the feat list, special-ability list and carried-items double-click handlers each build an editor, set `Obj`, call `ShowCorrect(saga.MainPanel)` and hook `Disposed`. Every one of them names the editor `se`. That fits a skill editor, but here it holds a `FeatEdit`, a `SpecialAbilityEdit`, an `ArmorEdit` or a `MagicItemEdit`. The equip checkbox on each carried row has its `ChangedEvent` wired to `CharacterEdit_ChangedEvent`. That name is the designer default and does not say it handles equip/unequip. The region around `carriedList_DoubleClick` is labelled "Error", which misleads anyone scanning the file.

None of this is a functional bug. It is naming debt that makes the code harder to navigate. I'm choosing plain renames over something bigger, such as pulling the repeated create-set-show-subscribe sequence into a shared helper. That would be tempting, but the editors differ: `MagicItemEdit` also needs `Saga` set, and the magic-item branch returns early so the generic item editor never opens. A helper would have to keep that ordering and the early return. That is a real refactor with real risk, not a cleanup, so I'll leave it for another time.

The renames are `fe`, `sae`, `ae` and `mie` for the editor locals. The handler becomes `itemEquipped_ChangedEvent`, and the region becomes "Inventory Menu". The handler rename has to touch both the `+=` subscription in the carried-list builder and the method declaration. I also need to search the partial class's other files, and any designer file, for remaining references to `CharacterEdit_ChangedEvent`. If one is missed, the build breaks. In the magic-item branch every use of the old local must move to `mie`, including the `Saga` assignment, and the `return` must stay where it is. The weapon branch between them is its own block. I'll check whether it also uses `se` and rename it the same way if it does.

The same pass runs through the other parts of `CharacterEdit` and related files. It drops casts that do nothing, such as `(Item)curWeap`, `(string)` on a Text, `(decimal)cc.Level` and `(int)cc.HitDie`. It renames `tempAC` to `armorAC` and `maxLightLoad` to `maxLoad`, folds single-use temporaries when pasting a skill or special ability, and relabels the "events" region. Dropping a cast is only safe if the target type really matches. The `HitDie` and `Level` casts in particular depend on those property types, so I'll let the compiler confirm them.

For testing, there is nothing new to assert. The regression bar is this: double-clicking a feat, special ability, armor or magic item still opens the right editor, and closing it still refreshes the list through its `Disposed` handler. Toggling the equip checkbox still selects the row and equips or unequips. A magic item still opens only `MagicItemEdit`.